The quest code in the sandbox compares quest types and looks up the daily quest slot using bare numbers like 10, 41, 47 and 3. A reader can't tell what these numbers mean without the comments, and they can drift from the real quest type definitions. The checks should read in terms of the named quest types and the daily quest slot, while behaving exactly as they do now.

When completed quests are refreshed, the code keeps the slot and reparses data for quest_type 10 and for quest types 41 through 47 inclusive. Every other completed quest loses its slot. The daily renewal coroutine treats key 3 in user_quest_list as the daily slot. If that key is missing, it starts RenewQuest_Daily. Otherwise it reads the entry and checks _DayMatched against the device weekday. These literals duplicate values that QuestManager.QuestType already defines. I'll use KEY_QUEST, DAILY_REPEAT_SUNDAY and _DAILY_REPEAT_SATURDAY, cast to byte to match quest_type. For the slot I'll use the QUEST_DAILY constant, cast to byte for the dictionary key.

The range check has to stay inclusive at both ends, and the enum values must really be 10, 41 and 47, with QUEST_DAILY equal to 3. I still need to confirm those values. The leading underscore on _DAILY_REPEAT_SATURDAY looks odd, but that is the member name I have to use. A test should pin this down: a completed key quest keeps its slot, daily quests at both range edges keep theirs, a neighbouring type loses its slot, and renewal still keys on slot 3.